Several leaks and double triggers need fixing. When the mystery box opens, the coin and gem images that fly out of the panel stay in the scene after the showing ends. A rag the player does not take still seems to linger and stay collidable after it scrolls off the left edge. A second tap on the mystery box, or a second click on Play Again while the game-over panel fades out, must not win twice or start two rounds. This behaviour should be fixed and pinned by tests.

The Play Again handler only returns early when the state is not GameOver. While the panel fades out over 0.2 seconds, the state is still GameOver. A second click in that window therefore starts another FadeOut coroutine, and StartGame runs twice. I prefer a local fadingOut flag captured by the listener, set before the fade and cleared in the callback, to changing gameState early. Moving the state would disturb whatever reads it during the fade. Other changes probably need a look: the incentive box handler has the same double-tap risk, the fly-out coin and gem clones need destroying, and a missed rag needs its collider turned off once it leaves the screen.

For tests, I extend the mystery box loop to assert that no CoinImage(Clone) or GemImage(Clone) object remains after each showing. I add a rag test built with Zones(3, 1, 13). After a tap, the rag's left edge goes below 0 within 2 seconds. Its collider is then disabled within 1.5 seconds, and the rag count stays 0. In the job tests, a double click on the box must keep coins between 25000 and 49999, and a double Play Again must leave exactly two rounds played.